The print activity's code is hard to follow because of its names. The version property is called MyVersion2 although there is only one. The print button's handler is named ButtonClicked, which sits oddly beside CancelButtonClicked. The move-list and remaining-pegs builders use counters called n, n2 and n3 that say nothing about their roles, and one counter changes role partway through. The version text also carries a redundant conversion. Please make these names describe what they hold, so the code can be maintained safely. Printing, the Version label and both generated strings must behave exactly as they do now.

The activity builds a printable view of the board. It sets the Version label from a property that reads the package's VersionName and prefixes it with "Peg-Solitaire version: ", or returns an empty string when the name is null. It wires the print and cancel image buttons to their handlers. It also has two helpers that build character strings: one lists the moves held in the undo list, and the other lists the occupied board positions. None of this is broken. The problem is that the names hide what the code does, and that makes it risky to touch.

MyVersion2 has a "2" suffix with no first version beside it, so I rename it to MyVersion and update its one use in the setup code where the Version label is filled. VersionName is already a string, so calling ToString on it adds nothing. I concatenate it directly. The null check and the empty-string fallback stay as they are, so a missing version name still gives a blank label and not the prefix on its own. ButtonClicked becomes PrintButtonClicked to match CancelButtonClicked, and I change the Click subscription to the new name. Before I commit I still need to search the rest of the project for MyVersion2 or ButtonClicked. I expect they are only used in this class, but a stray reference would break the build.

The move-list builder uses n2 as the write position in the character array and n3 as the undo-list index. I rename them slot and index. The array has Count * 3 entries and is prefilled with spaces. The loop starts at index 1 and runs while index < Count. Each pass writes three characters: the from location, the to location and a space. Take followed by Insert at the same index reads a node without reordering the list. I keep that pairing and update the comment so it refers to the node at index and not to n3. The bounds, the start value and the order of the writes stay exactly the same.

GetRemainings needs more care. Here n is the buffer size of 99, and n2 does two jobs. It is first the prefill counter, and then it becomes the board-cell counter that runs over 49 cells. n3 is the output position. I use size for the buffer length and cell for the board position. I reuse slot both for the prefill loop and for the output position, because both are positions in the same array. slot is reset to 0 between the two loops, as n3 was before. A cell counts as occupied when its emptyList status is neither -2 nor -1, and that test stays the same. For each occupied cell the helper still writes Ord2Loc(cell) followed by a space.

I considered going further, for example replacing the char arrays with a StringBuilder or pulling out the repeated 'O'/'.' formatting. I decided against it. This work is about readability with no change in behaviour. Changing how the strings are built could alter trailing padding or length, and anything that lays out the print view may depend on that. Renames alone keep the risk close to nothing.

A test should confirm that behaviour is identical. The Version label should still show the prefixed version text when VersionName is present and an empty string when it is null. For a known undo history, the move-list string should match character for character, including its trailing spaces. For a known emptyList, the remainings string should also match exactly, padding included, out to its 99 characters. Tapping print should still start the print job and tapping cancel should still run its handler, which shows the renamed subscription is wired correctly.